Combining meshes into one with a packed texture atlas gives wrong UVs whenever the source meshes do not line up one-to-one with distinct materials. The atlas holds one texture per distinct material, but UVs are remapped per source mesh. So meshes that share a material, or a mesh with several materials, sample the wrong region of the atlas, or run past the end of the packed rects. Each vertex should sample the atlas region of the material it is actually drawn with, so combined objects look the same as the separate originals.

CombineTexture currently walks m_UvList, one UV array per source mesh. It applies maintexRects[j] to the j-th array, lerping each UV into that rect. The rects come from packing one texture per distinct material, so the code only works when mesh order and material order match exactly and every mesh has exactly one unique material. Two meshes sharing a material give fewer rects than UV arrays, and the index can run past maintexRects. A mesh with two materials gets a single rect for all its vertices.

The mapping really belongs to material, not mesh. m_SubMeshes already groups the combined mesh's indices by material, so I'll flatten m_UvList into one oldUV array indexed like the combined vertices. Then, for the r-th material in m_SubMeshes, I'll remap every vertex its indices reference into maintexRects[r]. Reading from oldUV rather than newUV makes repeat visits to a shared vertex harmless. This depends on m_SubMeshes enumerating in the same order the main textures were added before packing. That still needs a look, because it is a dictionary keyed by Material. A vertex referenced by two materials ends up with whichever rect comes last. A vertex no triangle uses keeps a zero UV, which doesn't matter for rendering.

A test should combine, say, two meshes that share one material plus a third with a different material. It should check that every vertex's UV falls inside its own material's rect. It should also check that the shared-material case no longer indexes past the rect array.